The polygon-gaps check rule no longer lines up with the shared rule framework and the other vector rules. Its parameter attributes use the old constructor argument names, its default-object attribute is set through properties, and it calls area and width filters as local helpers. It also frees COM objects with raw Marshal calls, unlike the other rules. The rule should build against the current framework and release ArcGIS objects the same way as its sibling rules. Its parameter labels, categories, descriptions, display order and filter results must not change, so users see the same rule.

Today this rule frees its ArcGIS COM objects with System.Runtime.InteropServices.Marshal.FinalReleaseComObject. That covers the queried feature classes and markPoint at the end of the run, and the workspace and its factory in the finally block of the method that opens them. The comment there says only the workspace and factory are freed, because the feature classes go back to the caller. The related rules (IllogicalSegment, LineOverlap, LineLineIntersect) are moving to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which is the ArcGIS helper for this job. This rule should use it too, so one convention covers the whole set. I keep every null check and keep WorkspaceFactoryExt.UnLock(wsf) before the factory is freed. Only the call that does the release changes.

The parameter declarations are the part that stops the build. Each ParameterAttribute uses named arguments: label, type, policyInfo and type2. These no longer match the constructor's parameter names, which are now name, valueType, description and parameterType. I rename the arguments in every declaration, including the two one-line ones for minimum and maximum width. Named arguments bind by name, not position, so it does not matter that some declarations list parameterType before category. The values stay exactly as they are: the Chinese labels and descriptions, the value types, the enumParameterType values, DisplayOrder and CategoryDisplayOrder. The settings panel should look the same as before.

GeoObjectDefaultValue on CheckObject sets UseWhereCause, UseQueryFilter and AllowedGeoObjectTypes by name. The attribute now appears to take these through its constructor, so I pass true, true, enumDatasetType.FeatureClass as positional arguments. With positional arguments the order matters. Both flags are true here, so swapping them would do no harm in this case. I will still check the constructor and confirm the first bool is the where-clause flag and the second is the query filter, so the call reads correctly.

The two filtering loops call FilterByArea and FilterByWidth with the polygon as the first argument. One loop handles boundary errors and writes to DestinationClassName. The other handles internal gaps and writes to OriginClassName. These filters now appear to be shared extension methods on the polygon. I call them as boundaryError.FilterByArea(...) and poly.FilterByWidth(..., out filteredPolygon), with the same mode, minimum and maximum arguments, and I add filteredPolygon to the same error lists. I need to confirm the extension versions match the old helpers exactly. That includes whether the bounds are inclusive or exclusive, and how a zero maximum is treated, since MaxArea and MaxWidth both default to 0d. If any local copies of these helpers remain in the class, they are probably dead now and should go, so there are not two versions.

The other changed files show the same COM release swap and similar cleanup. I will search this rule for any remaining Marshal release calls. I also need to check whether the System.Runtime.InteropServices using is still needed anywhere else in the file.

A test should read the rule's parameters by reflection and check that each name, value type, category, description, parameterType and display order matches the old values. It should also check that CheckObject's default allows a where clause and a query filter and accepts only feature classes. For filtering, the same polygons should pass or fail at the area and width limits both before and after, including the default 8.983153E-08 minimum width. A full run should reach progress 100 and log its completion message. No COM error should appear after the workspace and factory are released, and the feature classes handed to the caller must still work.